In MianFaceUI, the block that pulls candidate quests from unaccepted ones the player's level allows uses an opaque local name, `qlgbm`. Readers have to decode it. Rename it so the code says which quest list it holds, with no change in behaviour.

The block builds a QuestListGroupByMap of Kind.Unaccepted with false as the second argument. It calls GetInfoList on it and walks the result when it is not null. The comment above says this runs when fewer than 3 quests are accepted. The local `qlgbm` is just the initials of the type, so it adds nothing. I will rename it to `unaccepted`, which matches the Kind it is built with and reads well next to `en`. I am not changing the constructor arguments, the null check or the loop. This matches the other renames going in with it, such as `obj0` in GameManager and `i2` in SoulUI.

The variable is local to this block, so only its declaration and the one GetInfoList call need to change. I will check that no other local in the enclosing method is already named `unaccepted`, since C# would reject that clash. No new test is needed. The code just has to compile, and the quest suggestions should look the same as before.